The console has two input and output annoyances. New output does not keep the view at the bottom, even when the user was already reading the latest lines. Separately, typing a backtick into the input field removes it as it should, but the caret then jumps to the start of the text and the user's place is lost. Both should behave as a normal console would.

In ScrollViewer_ScrollChanged the pin test compares e.VerticalChange with the distance left to the end, ScrollableHeight minus VerticalOffset. When output is appended, the offset does not move, so VerticalChange is 0. If the view was at the bottom, the remaining distance is then about the growth of the content, and the test fails. The view therefore follows only when a scroll happens to land exactly on the end. Comparing e.ExtentHeightChange with that remaining distance asks the right question: was the view at the end before the content grew? A user who has scrolled up keeps a larger gap, so the test fails and their position stays. When nothing grows and the view is already at the end, calling ScrollToEnd does no harm. I keep the 0.1 tolerance.

For the input field, assigning InField.Text sends the caret to index 0. Before the replacements I record CaretIndex and the text length. If the text got shorter, I set the caret back by the number of removed characters, clamped at 0. This assumes the stripped backticks sat before the caret, which holds for the one just typed. The nested handler call sees no change in length, so it leaves the caret alone, and plain typing is not affected. A test should check that a backtick typed mid-text leaves the caret where it was, that output arriving while at the bottom stays in view, and that a view scrolled up does not move.